The turn counter sits in the dungeon board's HUD, and we want it moved to the in-game menu's run page instead, next to the other run information players look at. It has to show the correct turn after a fresh start and also after restoring a run from a snapshot. For example, a restored run on turn 2 must display 2, not a stale or default value.

Right now BuildHud takes only the board's HUD transform. It puts the objectives widget there and also creates the "Turn" node with its TurnNumberWidget, localized label and value text under that HUD. The turn display therefore lives at Board/Dungeon/HUD/Turn. To move it I have to give BuildHud a second parent. I'll pass canvas.transform.Find("InGameMenu/Run") from the caller and create the Turn node under it. The objectives stay on the HUD. The widget, label key and value wiring don't change, only the parent.

The risk is whether the widget shows the right value when its page is shown late. My understanding is that MenuManager turns the in-game menu's first page on at each game start, restored runs included, and does so after the turn is set, so the widget should show the current turn whenever it becomes active. That still needs a look. I'll record the assumption in the comment over BuildHud. Tests that expect "Turn/Value" under the HUD have to change to Canvas/InGameMenu/Run/Turn/Value. They should check 1 on a fresh start, 2 after a tile is placed, and 2 right after a snapshot restore.